The PowerPoint, Excel and Word readers each carry their own copy of the logic that opens a package read-only and loads it, including cleanup when that fails. The copies have already drifted apart. They should share one implementation so the behaviour stays identical.

Today each format's Ready() calls Close() first, opens FilePath with Package.Open in read-only mode, wraps _package in its own document type and returns LoadPackage(). On any exception it closes and returns false. Excel and Word do that cleanup by calling Close(). PowerPoint instead closes _package by hand and nulls it, so it never goes through Close(). The intent is the same everywhere, but there are three copies to keep in step. I'll move the close, open and catch sequence into a protected OpenPackage(Func<bool> load) on the shared base class, next to OpenPath. Each Ready() then passes only the part that differs, which builds its document and calls LoadPackage.

There is one edge case. The delegate uses _package by ref after the open, so the open has to happen before load() runs. An exception thrown from the document constructor or from LoadPackage must still end up in Close(). A test should check three things for each format: a stale package is closed on a second Open, a missing or corrupt file returns false, and in that case _package is released.